The food slot range editor lays out its three stat rows using a local called `y2`. The name says nothing about what the value is, and similar numbered or underscored names are scattered across the mod. I want them given plain, descriptive names so the window code reads clearly. The layout and behaviour must not change.

In the loop over the three stats, each row's vertical position is computed as 130 plus 36 per stat. That value goes into a local named `y2`, which then positions the name label, the "from" field, the "to" label and the "to" field. The name suggests a second y coordinate paired with some first one. No such pair exists; it is simply the top of the row. I'll rename it `rowY`. It is used only inside the loop body, so renaming it there covers every use. `index` stays as it is, because the lambdas capture it and need a per-iteration copy.

This is part of a wider naming cleanup. Names like `thumb_`, `short_`, `had2`, `names2`, `onfire`, `hurt2` and `plan2` are getting descriptive replacements too. None of these renames should change behaviour. The coordinates, sizes, font sizes, anchors and guard messages in this loop all stay exactly as they are. There is no logic to test. A build plus a visual check that the three rows still sit at 130, 166 and 202 is enough.